When a special offer expires while its popup is open, the banner hides but the popup stays on screen, still showing an offer that no longer exists. The popup should close along with the banner, and nothing should throw an exception when it does.

Today the popup controller only hooks IAPManager's PurchaseCompleteAndroid to call HidePopup and ItemBought, and its Start method is empty. When SpecialOfferManager releases an expired offer, the banner goes away, but nothing tells the open popup, so its list panel stays up. The manager already raises ReleasedSpecialOffer at that moment, so the simplest fix is to subscribe HidePopup to it in Start. I unsubscribe in OnDestroy next to the existing IAP unsubscriptions, so a destroyed controller never receives a later release. I prefer this to having the banner code reach into the popup, because it keeps the popup responsible for its own lifetime, the same way it already handles a completed purchase.

The existing expiry test already sets the server time to just before the end and runs the engine past it. Before that, I make it open the popup by sending SpecialOfferPopupClicked to the banner's parent and stepping once. I then capture the log during the run and assert four things: no offer is active, _listPanel is inactive, the banner is hidden, and the log contains no "Exception". The log check matters because HidePopup firing from the release event could touch state that is already torn down.